In the shipping carrier service dialog, a charge can be typed into a service-charge row that has no threshold yet. The grid keeps that value, which leaves the row with a price and no weight or amount limit to apply it to. Entering a charge on such a row should be rejected and the cell cleared, so saved services never carry orphan charges.

Right now the carrier test opens the add-service modal from the carrier card and saves it straight away with only txtServiceName set to "Ground". The grdServiceCharges UltraGrid in that window never gets exercised, so nothing checks what happens when a user enters a Charge on a row whose threshold is still empty. The grid probably accepts the value as it is, because nothing in the dialog validates a charge against its row's threshold. The fix belongs in the service dialog's grid handling, which is one of the other files. I plan to revert the cell there instead of raising an error message. A message box inside the modal would also break the existing StoreDatabase.Modals flow.

For the test, I stay inside the existing modal callback. It finds grdServiceCharges, makes the Charge cell of Rows[0] active, sets its value to 4.5m, and asserts that the value reads back null. Only then does it save as before and return the result. This pins down the empty-threshold case on the first row. The rest of the carrier save assertions should stay the same.